The draw view tests still wire dialogs through the dialog service's direct setters. Those setters are going away, and dialogs should find their host the same way the main window provides it. The snapshot-save test also needs a proper overlay for dialogs, and dialog state must not leak between tests.

Today the screenshot test in DrawViewTests puts the canvas straight into the window and calls VideoAnalyserApplication.DialogService.SetViewHolder(window). It sets no dialog container. I'm dropping SetViewHolder and SetDialogContainer from DialogService so that the service is always set up through Init(window). Init looks up the overlay grid by name, WndMain.OverlayGridName, in the window's name scope. The shared TestSetup.Dialogs helper is changing to register the overlay under that name, call Init, and hand back the application's current DialogService instead of making a new one.

Because of that, the screenshot test needs an actual overlay. I'll make the window content a Grid holding the canvas and an overlay Grid, then call TestSetup.Dialogs. The helper no longer creates a fresh service, so the first test here assigns a new DialogService before calling it. That way it doesn't reuse one already started by another test. NewProjectTests and SettingsTests get the same treatment. A test should check that the save picker still receives its target file and that dialogs appear in the registered overlay.